Two overlay features are missing or broken in the mod. First, when the blue-mask Reflect state triggers on a hit, the player gets no visual cue for how far the reflection reaches. A range circle should appear around the hero and be cleared when a new scene loads. Second, gamepad players cannot use the IMGUI windows at all, because these need the mouse. While a controller is attached, a drawn cursor should move with the right stick, and the Jump button should press whatever button is under it, such as the bench's Settings button.

Right now the reflect response to damage has no visual, so players cannot tell the reflect radius. The overlay GUI also assumes a mouse: with a controller attached there is nothing to point at buttons, and bench actions like Settings cannot be reached. I want a range indicator attached to the hero. A LineRenderer child is the natural choice because it lives in world space, follows the hero, and has no IMGUI cost. I'll build it as a 128-segment loop and enable it when a reflect hit lands. It should be disabled on scene change rather than on a timer, so it cannot linger over a new room with stale geometry. The hook probably belongs in the same place where TakeDamage checks BlueMaskState and ResilienceStat. I still need to check where the existing scene-load hooks are.

For the gamepad, I'll add a CustomCursor component in the GUIComponents namespace with a static Position. It draws a texture at Position while gameController.IsAttached is true and hides the system cursor. Each frame it moves Position by the right stick. When Jump is pressed, it hit-tests the rects of the buttons drawn that frame and fires the one under the cursor. I prefer this over rewriting every window for focus-based navigation, because the existing windows stay untouched. Edge cases: clamp the position to the screen, and make sure Jump does not also make the hero jump while the cursor is consuming it. That part needs a look in the input handling.

The tests should pin down four things: exactly one enabled circle with 128 points after a reflect hit, and disabled after loading Tut_03; the cursor hidden and the cursor texture drawn at Position; stick input moving x rightward; and Jump over Settings setting SettingsGUI.PendingSettingsWindow. The controller flag must be restored in a finally block so it does not leak into other tests.